Several names in the main window code say something different from what the code does, which misleads anyone reading or changing it. One property is named as if it gives the active tab but gives the name for the next tab to be added. A search filter's name says it keeps the current user's files, but it drops them. A click-handler wrapper's name hints at sockets rather than "only when connected". The user-name field is called email. I want names that match behaviour, and small helpers that only hide a plain constructor gone. Nothing the user sees should change.

Right now `ActiveTabName` casts `tabs.Items.Count` to `MainTab` and returns it as a string. The count of tabs already present is the index the next tab will get, so this is the name of the tab about to be added, not the one currently selected. Anyone who reads "active" and uses it to find the selected tab gets the wrong answer. I'm renaming it to `NextTabName`. Every caller, probably in `AddTab` or nearby, needs a look to confirm it really wants the upcoming tab.

`FilesOwnedByCurrentUser` keeps hits whose `Project.OwnerId` differs from `engine.State.Token?.UserId`. Its own summary says it returns the hits minus the user's own files. The name says the opposite of the filter, which is dangerous, because someone could "fix" the predicate to match the name. I'm renaming it `FilesOwnedByOthers` so the name, the summary and the predicate agree. One edge case stays exactly as it is: when there is no token, `UserId` is null, and every hit whose owner id is non-null passes through.

`AfterSocket` wraps an action in a `RoutedEventHandler`. If `engine.IsConnected` is false, it shows the coordinator status text and returns. Otherwise it disables the sender and runs the action. "After socket" reads like something that runs after a socket event. `WhenConnected` says what the guard does. The rename reaches the selection-action handlers for unpublish, the browser-link buttons, copy and delete, and possibly other files, so I'll search for every use.

The two `St` overloads only forward to the `Thickness` constructors. They add a name to learn and save almost nothing, so I'm writing `new Thickness(...)` at the call sites, such as the project page margin and the action button margin and padding. I'll keep the target-typed `new(...)` where the property type already makes it clear. The values stay the same.

The same cleanup continues elsewhere. The field called `email` holds the user name and is filled from `engine.State.UserName`, so it becomes `userName`. Its automation name "UserNameInput" and the "UserName" field label stay as they are. `ShellNearbyAsync` becomes `OpenNearbyAsync`. `ProfileChanged`, which is wired to the presence selector's `SelectionChanged`, becomes `PresenceChanged`. The one-letter `d` for the root dock panel becomes `root`. In `LocalSelectionActions`, the grid named `row` shares its name with the `ProjectRow row` pattern variable inside the unpublish handler, which reads confusingly, so the grid becomes `bar`. In the profile panel, the local `Ui` called `text` sits right next to a `Text(...)` helper, so it becomes `pageUi`. I'm also dropping the explicit brush cast on the `ThemeManager.Get("ErrorBrush")` result there. That probably depends on what `Get` returns, so I need to check that it still compiles to a brush.

None of this should change behaviour, so tests should pin down that it doesn't. Tab names should come out the same as tabs are added in order. The file search should still exclude hits owned by the signed-in user and keep everyone else's. An action button clicked while disconnected should show the status text and never run its action. The automation names such as "UserNameInput", "CoordinatorUrlInput" and "PresenceSelector" should stay stable for UI tests. A full build matters most here, because it catches any caller the renames leave behind.